The parallax background moves the wrong way. When the camera pans right, the layer slides left, so it races past faster than the foreground and looks nearer instead of farther away. It should drift slightly along with the camera so it reads as distant scenery.

Right now ParallaxScroll takes the camera's x offset from m_Origin and sets the layer's x to m_Origin.x minus delta times m_ParallaxRatio. That pushes the layer opposite to the camera. On screen its apparent speed becomes more than one, which is the cue for something close, not far. For a distant layer it should move in the same direction as the camera by a fraction of the camera's travel. Then its apparent speed on screen is one minus the ratio. A ratio of zero behaves like fixed world geometry, and a ratio of one pins the layer to the camera. So the fix is to flip the sign to a plus. I'll also update the class summary and the inline example: at 0.2, a camera 10 units right now gives a 2-unit shift right. The y and z components still come straight from m_Origin.

The ratio's meaning changes with this, so any m_ParallaxRatio already tuned in scenes or prefabs was probably set against the inverted behaviour. Those values still need a look. A layer at a negative ratio would now take over the old "move against" behaviour. A test should put the camera at a known offset from the origin and check that the layer's x equals the origin plus offset times ratio. It should also check that a zero ratio leaves the layer at its origin.